In the DCMA metrics calculation, several local names no longer say what they mean. The counter of total tasks that lack a baseline finish is called as if it counted the opposite. The per-task flag that marks a baseline finish as present is named after the baseline start, and a comment has to explain the mismatch. The placeholder for an omitted COM argument is named `Nothing`. These names make the BEI, revised-BEI and missing-baseline message logic easy to misread. The names should match what the values hold, and the computed results and message text must not change.

Today `calculate()` sets up a counter called `nomissingbaseline`. For every total task whose `baselineFinish` equals `DateTime.MinValue`, it adds one. That counter then feeds two things: the percentage in the warning message and the denominator of `revisedBEIScore`. The name reads as "no missing baseline", which is the reverse of what it counts. The per-task flag `haveBaselineStart` is only set when `baselineFinish` is not `MinValue`. It is then used in the "baselined as complete" test (`baselineFinish <= statusDate`) and in the condition that adds a total task with no baseline finish to `revisedBEITasks`. A comment exists only to say that the flag's name refers to the start while it tracks the finish.

The cause is plain naming drift, not a logic fault. Each reader has to convert the names in their head, and the revised-BEI condition is where that costs the most. There, "total task and no baseline start" really means "no baseline finish". I want the names to carry that meaning so the comment can go.

I'll rename the counter to `missingBaselineCount` and the flag to `haveBaselineFinish`, and drop the comment that excused the old flag name. I'll also rename `nomissingbaselinepercent` to `missingBaselinePercent`. The local `object Nothing = System.Type.Missing` becomes `missing`. It is only passed as the second argument to `project.Tasks.Add` when the dummy task is created, and `Nothing` reads like a VB keyword. I considered the alternative of changing the check to use baseline start so the old flag name became true. I rejected it because it would change which tasks count as baselined, and with that the BEI figures and the warning. The user-visible message still says "baseline finish", so the finish is clearly the intended test.

All references sit inside `calculate()`: the declaration, the increment in the total-task branch, the `isBaselinedAsComplete` test, the `revisedBEITasks` condition, the percent calculation and message, and the `revisedBEIScore` denominator. Every one has to be updated together, or the build breaks. The names are locals, so nothing outside this method should need to change. I'll still search the project for the old identifiers to be sure no other code refers to them. The message string stays word for word the same. So do the `ToString("f1")` formatting and the `> 0` guard.

Behaviour at the edges stays the same. If `totalTasks.Count` is zero, the division still gives NaN, or infinity when there is a positive count. That is exactly what the existing comment describes, and I am not changing it here. `revisedBEIScore` still divides by `baselinedAsCompleteTasks.Count` plus the missing count. A project with no total tasks and no baselined ones still hits a zero denominator, as it does now.

A regression test should check that the outputs do not move. Take a project where some total tasks have no baseline finish and some have a finish on or before the status date. Assert that the missing-baseline message text and percentage, the set of revised-BEI tasks, and `revisedBEIScore` are identical to the current results. Also run it on a read-only project and a writable one, so the CPLI path with the renamed missing-argument placeholder still creates and removes the dummy task.